The pool extension helpers still use "go" as the variable name for pooled objects, as if they were GameObjects. The pool now hands out ECS.Entity instances, so the name misleads anyone reading the code about what type they hold. Rename these locals and lambda parameters so they say "entity" and behavior stays exactly the same.

Both CreatePoolObject overloads get a value back from pool.Instantiate, with or without a position and rotation, and return it as ECS.Entity. Each one calls WithParent on it when pool.Holder is not null. DisableAll, FromActive and FromInactive walk pool.Entities with a lambda parameter called go, then reach through it to .gameObject. That reads as go.gameObject, which suggests a GameObject holding a GameObject. The name "go" probably dates from when the pool held GameObjects, and it no longer matches the type.

This is a rename only. In the factory methods I will call the local entity, which matches the return type. In the one-line lambdas I will use e, because entity.gameObject.activeSelf would make those lines longer for no gain. The WithParent call, the null check on Holder, the activeSelf filters and WithActiveFlag(false) all stay as they are. Every rename is local to its method or lambda, so no other code needs to change. No new test is needed, but the existing pool tests should still pass as they are.